The 8192-byte message-buffer RAM limit is written as a bare literal in several places in the FlexRay generator: shared-buffer selection, MSB allocation checks and validation. These copies can drift apart. The limit should live in one named place so every check uses the same value and a future change touches only one spot.

In this file, the shared dynamic buffer list is chosen by comparing SumSlduLength + HeaderSection − pseudo·(payLoadLength + 16) with 8192. When the result fits, sharedStaticBufferList is reused. Otherwise getSharedDynamicBufferList computes the list. The same 8192 appears in the MSB reallocation trigger, in the usedRam and SLDU-sum error check, in the per-frame total check, and in the validation of the slot repetition map. Each of these is the same RAM bound for message-buffer memory, but nothing ties them together. I plan to reference one constant, RAMSIZE under CommonMapName.FrCONST, in all of them. Its definition and value still need checking against 8192.

Every comparison keeps its operator (<=, >, !(>)), so the value equal to the limit behaves as before in each place. The comments that say "8192" stay correct only while the constant keeps that value. A test should pin that 8192 passes and 8193 is reported in validation. It should also confirm that the shared-buffer choice flips exactly at the limit.